Several things seen in play (issue 30) are wrong. When two hunt quests are active, beating one target can complete the other hunt. A station's clear-out quest is met by clearing a hideout with the same index in any sector, not only in the quest's own sector. Destroying higher-level ships and taking a field's last crystal should count as deeds. The Space Pilot ranks should name the stats they raise. Each quest should be met only by its own target, and the other tests, including the existing quest tests, need to keep passing.

A new test in another test class drives this scenario end to end. It offers two hunts and takes a clear-out at a station, then places hideouts of the clear-out's index in a different sector and destroys their ships. That test needs the same steps this class already has: put a quest on a board, travel and dock, take a quest from the board, and deal damage to a ship as the player. These are `Offer`, `TravelAndDock`, `Take` and `Hit`, and all four are private statics today. Copying them would mean two versions to keep in step. Making them public is wider than needed. Marking them `internal` lets other classes in the same test assembly use them without changing anything else.

The fix also changes the existing quest test. Its clear-out is offered with only `o[0].par3 = 0`, the hideout index, and leaves `par1`/`par2` at whatever the station's generator put there. That was fine while any sector's hideout of that index counted. Once a clear-out is matched against its own sector, those leftover coordinates may point at a sector other than the one the test clears, and the quest would never complete. So I set `par1`/`par2` to `sector.x`/`sector.y`, the sector this test already works in, together with the index. I expect the rest of the test to stay valid, but I still need to confirm that `sector` is the place where it clears hideout 0.

The new test should check several things. Clearing the other sector's hideout must leave the clear-out active, and the home sector's hideout must stay uncleared. Hitting one hunt's NPC must complete that hunt only. The higher-level deed count must rise once for each higher-level ship destroyed.